The translator library's public vocabulary is muddled, and the command-line commands that consume it reflect that. A single "stopped" state covers both a failed session and a normal end, so callers cannot tell them apart. Transcript kinds go by different names in different places, and the voice-over options describe mechanics rather than which direction they affect. I want one clear, consistent set of names for states, transcript kinds, directions and voice-over settings. The run, playground and file-test commands should keep behaving exactly as they do now.

In RunCommand, a StateChanged to Stopped completes `_ended` with Failure, while PlaygroundCommand treats Stopped after `_started` as a clean exit with 0. The same state means failure in one command and success in the other, so it needs to split in two. The run command should end with Failure only on the failure state, `TranslatorState.Failed`. The playground should end cleanly on `Idle`. The run command opens the mic file on Running or Reconnecting. With the renamed library states, that trigger becomes `Live` or `Reconnecting`, and the behaviour stays the same.

Transcripts are checked as `TranscriptKind.Input` here and as `Source` in the playground. Both mean "what was heard", so both become `Heard`. The voice-over record's `MixOriginal` and `DuckForTranslation` turn into `Incoming` and `Outgoing`. The mapping from `--voice-over-for` stays the same: "outgoing" disables the incoming side and "incoming" disables the outgoing side. `Direction.MicrophoneToSpeaker` becomes `Outgoing`, and the session constructor's `name:` argument becomes `label:` in FileTestCommand.

`FileOutputEndpoint` now takes its sample rate explicitly rather than assuming one. I pass `TranslationSession.SampleRate` so the speaker file's rate follows the session. Any other command that writes files probably needs the same argument, and I still need to check the remaining callers. Tests should pin down three things: run exits with Failure on Failed, playground exits 0 on Idle after start, and each `--voice-over-for` value maps to the right Incoming/Outgoing pair.